When an entity editor is opened as a search/lookup window, callers cannot say which column the list should be sorted by at first. They need to pass a default sort property name with any of the existing ways of opening a lookup, so each lookup can show its entities in a sensible order.

The IEntityEditor(Of TEntity, TLookupSubset) interface offers LookupEntities overloads that take LookupOptions, optionally a parent IWin32Window, and optionally initial selections, all returning a ReadOnlyCollection(Of TEntity). None of them accepts anything about ordering, so the lookup form's initial sort is fixed by whatever the implementation chooses. Callers such as the RMS-style item, customer and supplier lookups probably want different starting orders.

I'll add overloads that mirror the existing shapes with a trailing defaultSortProperty String: options alone, options plus parent, and options plus parent plus initial selections. I prefer overloads to changing existing signatures because current callers, like the job routines that call LookupEntities(LookupOptions.All), keep compiling. Every implementer of the interface must now provide these three members. Those implementations still need a look, and probably should route the old overloads through the new ones with Nothing as the sort property. A test should check that a valid property name sets the initial sort order. It should also show that a null or unknown name falls back to the current default order.